Cash income recorded through Ingresos is saved with its shift and register but with nothing that ties it to the register opening it belongs to. Register closings (CierreCaja) work by opening, so these incomes cannot be reliably attributed to the closing they fall under. The same applies to expenses in Egresos. Each new income should record the number of the register's opening for its shift, register and day, so closings and the cash balance reports count the right movements.

Today the insert into CAJAINGRESOS writes CODTURNO, NUMCAJA and the date, and nothing identifies which opening in CAJAAPERTURA the income belongs to. CierreCaja closes by opening, so any report that has to list the movements of a given closing must rebuild the link from shift, register and date. That probably breaks down when the same register is opened more than once, or when something is recorded after a closing. The new InformesCajaTests case records an income after the day's closing and expects it to stay out of that closing's detail.

My plan is to add NUMAPERTURA to the insert and fill it with a subquery against CAJAAPERTURA, matching CODTURNO, NUMCAJA and FECAPERTURA against @FECINGRESO, inside the same statement and transaction. Looking the number up in VB first would cost an extra round trip and a separate read outside the insert. codTurno and numCaja are already concatenated into the VALUES list, and I leave that as it is. The subquery needs them as the parameters @CODTURNO and @NUMCAJA, so I add both next to the existing ones. The clearing of parameters before the audit call already handles the extra ones. The edge cases are these. If no opening matches, the subquery returns NULL. If more than one row matches, SQL Server raises an error. FECINGRESO is sent as text, so the comparison with FECAPERTURA depends on the date format matching, and that still needs a look.

Egresos needs the same treatment, using @FECHAMOVIMIENTO. A test should open, move and close a register on a day, then add an income after the closing. It should check that the closing's detail holds exactly its own movements and its real balance, and leaves out the later income.